When the save file is damaged, the game should not get stuck. Today a corrupt save file is not reliably replaced, so the player can't get back to a clean start. A damaged save should be overwritten with a fresh one, and the game should open the tutorial level as it does on a first run.

Both load paths in DataSaver open a FileStream with File.Open, one for guardado.octo and one for systemFileG.octo, and pass it to BinaryFormatter.Deserialize. They close the stream only with file.Close() on the next line. If the file is damaged, Deserialize throws before Close runs, so the handle stays open. Whatever recovery comes next, probably in the catch that surrounds this, then has to work against a file this process still holds. That would explain why the bad save survives. The catch block still needs a look to confirm what it does.

The stream is declared inside the try, so the catch can't close it. I'll make each declaration a using declaration. The handle is then released on every exit from the block, including the exception. The existing Close can stay, because disposing an already closed stream is harmless. This needs C# 8, so the project's language version should be checked. The test writes "not a save" into guardado.octo and starts the game. It should check that the scene is Level1 and that the file no longer holds the garbage.